Class IDs are written as bare integers in many places: PosPoint's ClsID returns 19, and its JSON "type" field repeats 19. The same pattern holds across Room, Placement, PlacementGroup, Building and the walls. These numbers can drift apart silently. We want one shared, named definition for each class ID, so that identity checks and serialized type codes always agree.

Right now PosPoint hard-codes 19 twice: once as the ClsID override and once in SerializeToJson as the "type" value. Only a comment ties the two together. Other classes do the same with their own numbers (14 for Room, 3 for Placement, 4 for PlacementGroup, 1 for Building), and parent checks compare ClsID against raw literals like 2 or 4. If anyone edits one side, the saved type code stops matching the runtime ID, and nothing catches it. I'm putting named constants on ObjectFactory, which presumably already maps type codes to classes when loading. Every class then refers to the same source.

The numeric values have to stay exactly as they are. Existing saved JSON depends on them. The CLSID_POSPOINT constant must equal 19. A test should check that the serialized "type" for PosPoint still comes out as 19 and equals its ClsID, and it should round-trip through the factory. The other files need the same change in the same pass.